The test where a returning player greets the dog from the interaction menu depends on the wall-clock time. If it runs during the dog's configured sleeping hours, the dog is asleep, the greeting does not go through as expected, and the test fails. It should pass at any hour.

AGreetingFromTheInteractionMenuEndsAndTheMenuComesBack sets up a player past the last guide task, starts the run and drives the menu greeting. Nothing pins the time. The dog's sleeping window comes from Constants.sleepStartHour and Constants.sleepEndHour, so the outcome probably changes when the test runs inside that window. The tutorial tests in the other test class hit the same problem. There I save the pair, set both to zero before run.Start() or run.Relogin() and restore it in finally. I use the same approach here so the fix is consistent. Setting start equal to end presumably makes the window empty, but I should check the sleep check's comparison to confirm zero-to-zero means "never asleep".

The override must come before run.Start(), since the dog's state is probably decided when the session begins. The restore goes in the existing finally, next to GoHome and the task cleanup, so a failing test does not leave the globals changed for later tests. These are static globals, so tests that run in parallel could see each other's values. That may need a look if these classes share a collection. The test should show the greeting finishing and the menu coming back, whatever the hour.